In the R05 table form, the summary values can show stale or misleading results. When one of the three measurement lines has no readings, the mark is cleared but U1, U2, U3, Uo, Umin and LsrValue keep whatever values they had before. When the selected norm lacks one of the Ul, Uo or Lsr conditions, nothing is recalculated at all, and the mark and bottom form keep old state. Editing the top summary form also does not reliably refresh the bottom form. The summary should always reflect the current data: values reset when data is missing, values computed even when a condition is missing (with the mark false), and the bottom form updated after top-form edits.

Right now CalculateValues has two early exits. The first one fires when any of Line1Results, Line2Results or Line3Results is empty. It sets _mark to false and calls _sumUpFormBottom.RecalculateSumUp, but it leaves Uo, U1, U2, U3, Umin and LsrValue as they were, so the bottom form is rebuilt from numbers that no longer match the grid. The second exit fires after the search for conditions, when any of conditionUl, conditionUo or conditionLsr is null. It returns before any values are computed, before the mark is updated and before the bottom form is told anything. So under a norm without one of those rows, the user sees whatever was calculated last under some earlier norm.

For the empty-line path I'll set all six values to Double.NaN before the bottom form recalculates. NaN fits here: a zero would look like a real reading, while NaN says "no value". I still need to check that the bottom form and any display formatting can handle NaN without throwing or showing something odd.

For the missing-condition case I'll drop the early return and let the accumulation run, so the values are always current. The mark check then needs all three conditions to be present. The existing guard checks only conditionUl and conditionUo, yet it calls conditionLsr.IsCorrect, which would throw once the early return is gone. I'll add conditionLsr to that guard, but the else branch binds to the inner if, so it does not run when a condition is missing. I want to confirm that the code after the mark check still reaches the bottom-form refresh on this path.

OnSumUpFormTopAnyValueChanged currently calls only CalculateValues(-1). The full path of CalculateValues does not clearly end with a refresh of the bottom form, so I'll call _sumUpFormBottom.RecalculateSumUp right after it. On the empty-line path this refreshes the bottom form twice, which is harmless. I'll also update the comment in the constructor to match.

Tests should check four things. With an empty line, all six values are NaN and _mark is false. With a norm that has no Lsr condition, the values are computed, the mark is false and nothing throws. With all three conditions present, the mark behaves as before. Editing the top form refreshes the bottom form.